The puzzle tests only cover offline play: a stage started from the menu, tiles traced, scores checked. Nothing checks the online path, where a logged-in player enters a story stage through the entrance screens, finishes it, and the result goes to the game server. A regression there, whether the result is not sent, the clear is not recorded, or the next stage is not unlocked, would go unnoticed. We want a test that plays an online story stage to a successful clear against a real local server. It should confirm that the success judgement shows, the stage is marked cleared, and the following stage opens.

Today every test in PuzzleTests works offline. StartStage opens a stage from the puzzle menu and lays out a board, and the tests trace tiles and read PazzleScore. None of them touches a server, so the online flow goes untested: login, loading master data and the user profile, story select, the entrance stage and team screens, and then the result upload that changes StoryInfo. I want to run that whole flow in process against a local GameServer.Server.

For the server to run, the test class needs setup and teardown. I plan to hold the server in a field, start it inside the test, and make the class IDisposable so Dispose stops it and resets Player.BaseUrl to null. If BaseUrl were left pointing at a dead server, later offline tests could break. To get a port, I briefly bind a TcpListener to loopback port 0, read the port it was given, and release it before calling Server.Start(port). This has a small race window, but it avoids hard-coding a port that might already be taken. I could also drive the game scenes directly the way StartStage does, but that would skip the entrance and team screens that actually start an online game, so I go through StorySelect and PazzleEntrance using ss_SceneManager.

The login runs on the "LoginTest" scene with WebApiBase.PushTest("puzzle"), and I wait on Logined.Instance.IsLogined. Next I wait for the WebMasterData list callback and for UserPrefs.UserProfileCallbackOk. I set PazzleEntrance.StoryId to "stg_01_0101". The entrance screens may need several presses before they advance, so I call PushNext inside the Play.Until predicate and repeat it until the stage object is gone or the scene becomes "Game". Loading and the countdown can take time, so the waits for PazzleTime.IsPlay() and for the judge sprite get the longer limit of 900.

Once play starts, I add PazzleData.ClearScore and set the remaining time to one second, so the game ends quickly on a clear. The test should pin down three things. The result sprite name must be "RST_success". The state of stg_01_0101 in UserPrefs.Instance.User.StoryInfo must become 3, which probably means cleared. The state of stg_01_0102 must become 1, which probably means opened. Together these show that the result reached the server and that the reply was applied on the client.